In the obsolete configuration helper, setting SQL_conn after the class first loads has no effect: the static helpers, GetStoredProcResultBool among them, keep using the connection captured at startup. Also, reading the config data accessor before any instance is constructed leaves an empty untyped DataSet in place of the typed configuration set. Both should follow the current configuration, so callers that reconfigure or read early get the right connection and data shape.

Right now `connection` is a static field set from SQL_conn once, during static initialisation. Any later assignment to SQL_conn is invisible to methods that go through ConfigurationData.connection, such as GetStoredProcResultBool, which builds its SqlCommand from that field. I could refresh the field whenever SQL_conn is set, but that scatters the fix and still leaves a stale copy if someone writes SQL_conn directly. Turning `connection` into a static property that reads SQL_conn, and writes it through on set, keeps one source of truth. It also keeps the name, so call sites compile unchanged. The doc comment and the comment in GetStoredProcResultBool have to be rewritten to match. One edge case: assigning `connection` now changes SQL_conn, which probably matters only if something assigns it. That still needs a look.

The second problem is in the lazy getter. When ConfigData is null it creates a plain `new DataSet()`, and per the comment the constructor then keeps that object instead of the typed set. I'll create Zenvedex.nTier.VOps.Client.Data.Resources.configurationSet there instead, still with invariant Locale, so early readers and the constructor end up with the same typed set. Tests should cover two things. First, reassigning SQL_conn changes the connection a static helper uses. Second, reading the accessor before any instance is constructed yields a configurationSet.